The GetAccountMapConfiguration converter in the V5_1 sequence layer still builds against the MessageSetup5_1 message types. The converters for the other versions are moving to the MessageSetup5_2 message library. This one should move too, so that every version converts through the same AppReqExt/AppResExt GetAccountMapConfiguration types.

Today this converter in the V5_1.Convert namespace imports AppReqExtGetAccountMapConfigurationNS and AppResExtGetAccountMapConfigurationNS from MessageSetup5_1Library. It maps them to and from the SequenceSetupLibrary ReqGetAccountMapConfiguration and ResGetAccountMapConfiguration types. The sibling converters (V3_5, V3_6, V3_8, V4_2, V4_6, V4_7, V4_13, V5_4 and others) are being pointed at MessageSetup5_2Library. If V5_1 stays on 5_1, it is the odd one out and keeps a dependency on a library the rest no longer use. Since the converter pulls the type names in through namespace imports, the smallest move is to swap the two using directives to the 5_2 namespaces. The sequence-side imports and the V5_1 namespace stay as they are, and no aliases are needed.

The risk is in the class bodies, which I still need to check. Any property this converter reads or writes, or any mapping-path string, must exist with the same shape in the 5_2 request and response types, or the build breaks or the values silently stop mapping. The project reference to MessageSetup5_2Library probably needs confirming as well. A test should run a request and a response through this converter and check that each field round-trips.